The menu tests check a button's caption by localizing the string key that the panel assigned to the proxy. They never look at what the button actually displays. If a panel sets the wrong key, or the key never reaches the visible label, the tests still pass. I want them to check the words a player would really see on the escape menu's Concede and Quit buttons, on the brawl panel's Play/Continue button, and on the win/lose screen's "Next puzzle" button. Then a regression in the shown label makes a test fail.

Right now the tests assert on Localization.Get(button.Text). That proves the panel stored the right key on the ProxyButton. It proves nothing about the Text component in the button's hierarchy, which is what the player reads. The test prefabs built by the Program setup code give these buttons no label child at all, so nothing in the test world could show a caption even if the proxy tried to write one. The need has two parts. The test prefabs must look like real ones for the buttons whose panels set a key. The assertions must read the rendered text.

On the prefab side I'll add a small helper that takes a set of ProxyButtons, turns on ProxyButton.LocalizeText, and adds a "Label" child with a Text component. Turning on LocalizeText should make the proxy push the localized string onto that label. I haven't re-read ProxyButton yet, so I need to confirm it finds the child label by itself. I'll apply the helper everywhere a panel assigns a key. That covers the brawl, casual, ranked, arena and gauntlet panels' buttons, both 2v2 buttons, crafting's tooltip toggle, and the match-history link buttons. It also covers the three win/lose buttons and the escape menu's Concede and Suspend. Doing this only for the buttons under test would leave the prefabs out of step with the real ones, and later tests would hit the same gap.

In the tests, I'll add a private static Label(ProxyButton) helper. It returns button.Instance.GetComponentInChildren<Text>(true).text. The includeInactive flag matters because a button can sit under an inactive panel or toggle group when it's read. The existing checks for Concede, brawl's Continue and winLose.ButtonRight switch over to it.

While I'm here I'll add two assertions that had no coverage. One is "Quit" on menu.Suspend before the quit click. The other is "Play" on the brawl OkButton before the first game, alongside the existing "Continue" check for a brawl already in progress. Together these catch a panel that picks the wrong key for its state.

Edge cases: GetComponentInChildren returns the first Text it finds. A button with a second Text child would give ambiguous results, but the helper adds only one label. If a button never got a label, the call returns null and the test throws. That failure is loud and easy to read, which is better than a false pass. The tests should pin down the exact English strings "Quit", "Concede", "Play", "Continue" and "Next puzzle" as displayed, not as looked up.